The value-comparison routine in the expression compilation code is hard to read. Each typed branch (string, Decimal, long, ulong/enum, DateTime, TimeSpan, Guid) holds its operands in opaque locals like num, num2 … num6, d, d2, d3, d4, g and g2. The numbering continues across unrelated branches, so a reader can't tell at a glance which value is the left operand and which is the right. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is. This makes the comparison logic easier to review and maintain.

The method casts obj1 and obj2 according to nonNullableType and then switches on exprType to apply one of six relational operators. For strings it first computes a case-insensitive String.Compare result and tests it against zero. For numeric kinds it widens both values with Convert.ChangeType to Decimal, long or ulong. Enums reach the ulong path once the kind is positive. DateTime and TimeSpan compare directly. Guid supports only Equal, and anything unmatched falls through to the Equals/exception tail.

The problem is naming, not logic. Every branch invents its own locals: num and num2, then num3 and num4, then num5 and num6, then d/d2, d3/d4, g/g2. The suffixes exist only to avoid clashes that can't happen, because each pair sits inside its own if block and is scoped to it. The string branch is even more confusing. Its single int is called num, and so is the Decimal left operand a few lines later, yet one is a comparison result and the other is a value.

I'll rename each operand pair to left and right. Each pair is declared inside a separate if block, so the same two names can be reused in every branch without a compile error. The string result becomes comparison, which says it is the sign of a comparison rather than a value. I considered collapsing the branches into one generic helper over IComparable, since every branch repeats the same six-case switch. I'm rejecting that here for three reasons. It would change semantics: strings use a culture-aware, case-insensitive compare, Guid deliberately supports only Equal, and the widening conversions happen before comparison. It would also add boxing, and it turns a readability fix into a behavioural one. Renaming keeps the code identical in meaning.

The edge cases to watch are purely about scoping and shadowing. The Decimal and long branches are sibling if blocks inside the same numeric-kind block. The enum/ulong block is a sibling too. Each declares left and right in its own braces, so nothing leaks between them. DateTime, TimeSpan and Guid are likewise separate blocks after the numeric section. I need to check that no left or right name already exists in the enclosing method scope, such as a parameter, because C# forbids a nested local from shadowing an outer local or parameter. The visible parameters are obj1, obj2 and exprType, and nonNullableType and numericTypeKind are outer locals, so probably nothing collides. I'll still confirm this against the full method signature and any locals declared above the string branch. The compiler will catch it anyway.

Nothing outside this method should need to change. These are locals and nothing public is touched. The comments describing the widening rules, enum handling and Guid's Equal-only support stay accurate as written.

For tests, the goal is to pin down that behaviour is unchanged. They should cover case-insensitive string equality and ordering, such as "abc" equal to "ABC". Decimal and long comparisons should be tested across all six operators, and enum values should compare by their underlying value. DateTime and TimeSpan ordering need coverage as well. Guid Equal should return the right result, while a non-Equal operator on Guid should still reach the fallback and throw as before. If such tests already exist, running them before and after the rename is enough.